In the map tutorial, a player who taps the next level's pin before its hint has appeared still gets "Tap the next level!" along with its arrow and cloned button once the delay runs out. The tutorial should then show only the "Tap Play!" step.

Today MainMenuTutorialInstruction sets isWaitingForPush and turns on panelBlockView at once. It then starts a Timer, and when the timer fires it shows the message, enables the arrow and places a cloned button inside the blocker. The callback never checks whether the instruction is still current. So if the player taps the real pin during the delay and the tutorial moves on to the play step, the stale timer still puts up the old message, arrow and clone. I plan to guard each of the three actions with isActiveInstruction. That flag probably already tracks whether this instruction is the live one. I'd rather not cancel the timer, because the Timer helper may not expose a cancel, and a check at fire time is simpler. I still need to confirm that pressing the button clears isActiveInstruction before the delay ends.

The test restarts past the tutorial and steps frames until TutorialBlockInput becomes active. It then taps the screen position of the level-two pin's buttonLevelPanel, waits, and reads MenuTutorial. The text must contain "Tap Play!" and must not contain "Tap the next level!".